Many stacked UI views repeat the same boilerplate: a back key that plays the "02_ClickBack" sound and closes the view, a direct close that destroys the GameObject, and empty handlers for messages, updates and open parameters. The copies drift and add noise. Each view should declare only what differs.

ActivityMain_UIView derives from MainUIBase. It overrides OnEscKeyCalled to play "02_ClickBack" and call DesrtoyUIView_MySelf, OnDirectlyCloseThisUI to Destroy its gameObject, and OnUIMessage as an empty method. Global_MainUI_Rule, Backpack_MainUI, DragonMain_UIView, the mail and store views and others carry the same bodies almost word for word. I'm putting them in one abstract ClosableMainUIBase. Its default OnCreateUISend, OnUIMessage and OnUpdateUI do nothing. A view only overrides what it really does.

For ActivityMain_UIView this means it keeps its OnCreateUISend, which reads the starting eActivityType, and its own OnUpdateUI. It drops the close and message overrides. Views that run cleanup first, such as MailContent_UIView, call OnCloseSetting and then the base method rather than copying the sound and destroy steps. That changes the order, since the sound used to play before cleanup and now plays after it, just before teardown. A test should check that Esc on each converted view still plays the back sound and destroys the view. The cleanup views also need their OnCloseSetting to run.